The test suite has several overlapping helper classes for logging in, creating items, posting deliveries and reading stock. Each test picks whichever one it likes, so setup is inconsistent and hard to follow. Every test, including the weight-ticket tests, should use one shared helper.

In the weight-ticket test class, the constructor opens the warehouse session through WarehouseSession.Open(), and the net-weight test creates its item with WarehouseSession.NewItem("KW"). Other test classes set up the same kind of state through ReportTestData.Login(), ReportTestData.NewDocument, ReportTestData.Unique and TestData.Row. That gives us several entry points for one job. I'm merging them into a single Session helper with Open, Item, Delivery, Stock, Row and Document. One class is easier to find and to keep consistent than choosing which old helper to extend.

This file only needs two renames. The constructor calls Session.Open(), and the item comes from Session.Item("KW"). The weight-document DAO calls and the assertions don't change. Because the call sites move, each old helper has to be checked for any remaining callers before it is deleted. I also need to confirm that Session.Item behaves like NewItem did, including how it treats the "KW" prefix. The existing weighing assertion stays the same, so it still checks the outcome: the ticket's net weight.